When I close the Zoom Navigation window and answer "Yes" to hide it permanently, the window actually closes and is destroyed instead of just being hidden. It should stay alive like the "No" case does, so later code can show it again without recreating it.

In the NavigationForm closing handler, the user is asked whether to hide the Zoom Navigation window permanently. The "No" branch hides the form and sets e.Cancel = True, which keeps the instance alive. The "Yes" branch hides the form and sets mySettings.ShowZoomNavigation = False, but it never cancels the close. So the form really closes and is disposed, and anything still holding myELVIMEXControlForm's reference to it would probably find a dead form later. The existing comment even notes that the instance must be recreated.

The fix is small and consistent. "Yes" should also set e.Cancel = True, and the comment should be updated to say that every answer cancels the close. The saved setting is what keeps the window from showing again, not the close itself. The InfoForm has the same Yes/No pattern and needs the same change. I still need to check what Cancel does, since that branch is below the lines I'm working in. A test should close the form, answer Yes, and then assert that the form is hidden, not disposed, and that ShowZoomNavigation is False.